Fetching licence fulfillments through the managed client is unreliable: the native call can crash or corrupt memory because its managed declaration does not match the native function's parameter list. The call should match the native export so fulfillments come back cleanly.

The managed declaration of WSLGetLicFulfillments passes only the client pointer and one out IntPtr for the fulfillments. The mangled EntryPoint it binds to, though, describes three parameters: a WSLServiceClient pointer, a WSLFulfillment double pointer, and a wide-char double pointer. Under Cdecl nothing rejects the missing argument, so the native side reads whatever sits in the third slot and probably writes through it. That explains the unpredictable failures. The right fix is to make the signature match the export by adding a third out IntPtr, rather than changing the entry point or wrapping the call some other way.

The one caller also has to pass the new out argument. It can ignore the value for now, and the existing fulfillment parsing stays as it is. Still to check: who owns the memory behind that wide-string pointer, and whether WSLFreeLicFulfillments releases it or it needs its own free. A test should run the fulfillment query several times and confirm it returns STATUS.OK with a consistent list and no access violations.